The GUI screens centre their labels, buttons and frames against a hard-coded 1280-pixel layout width. The win screen has it in its title, info, score text and replay button. The gameplay progress bar also uses a literal 768 height. The screens should take the design resolution from one shared place. That way a change to the layout size moves everything together and no screen is left off-centre.

In Screen_Win, each element is centred the same way: its size comes from CalcSize or from the WinButton texture width, and the x position is (1280f - width) / 2f. This happens four times, for the title, info, score and the try-again button. The other screens repeat the pattern. Screen_Options writes it as an integer expression, Screen_Pause and Screen_Question use 1280f, and Screen_Feedback hides it as 640 * 2. Screen_GamePlay already centres with Loader.DesignWidth but still hard-codes 768 for the bar's y position. So the design size is scattered across screens, and a screen can end up centred against a different width than its neighbours.

I'll use Loader.DesignWidth everywhere, since GamePlay already depends on it. I'll also use Loader.DesignHeight for the 768; that property still needs a check that it exists and equals 768, and that DesignWidth is 1280, so the current layout doesn't move. I'm not adding a per-screen constant, because that would just spread the duplication differently. Screen_Options used integer arithmetic, so I need to check how the division behaves once DesignWidth's type is involved. A centring check is worth adding: with the design width at 1280, each element's x should equal (1280 - width) / 2, for example 140 for a 1000-wide frame.